The measure.geometry operation returns one value per requested entity, in input order, but the values do not say which entity they belong to. Callers have to rely on matching positions against the list of ids they sent. Each value should carry the id of the entity it measures, so results can be matched to entities directly and reliably.

The worker builds the values section by mapping each id in EntityIds through MeasureOne. That helper never receives the id and calls Measure with null! in its place, even though Measure already takes an id. So every value leaves without its entity id, and probably goes out with a null id. The fix is to call Measure directly with the real id and delete MeasureOne. I could keep the wrapper and give it an id parameter, but then it would only forward to Measure and add nothing. Entities are still measured independently and in input order, and the summary (units and count) is unchanged, so values line up with EntityIds as before. If the same id is requested twice, it is probably just measured twice. The tolerance clamp is not touched.

The test should go end to end through the client. It reads the document, collects every entity id, and starts measure.geometry with those ids. It then polls the job while it is running, up to 600 times at 200 ms, and asserts the job completed, with the error code and message in the failure text. Finally it fetches the "values" data and checks two things: the ids come back in exactly the requested order, and each fixture box reports a volume of 1000 to six places, so the measurements are still right.